In the character detail screen, switching tabs does not fully hide the inactive pages. On the 武功 tab, for example, the equipment page's slots stay visible and can still take clicks, because only some of the page goes see-through. Every hidden page should turn fully see-through and stop taking clicks as a whole, so tabs no longer overlap or intercept input.

The prefab-building code fixes up the character detail's pages. Each CharacterUISubPanel hides itself through its CanvasGroup, setting it see-through and not blocking raycasts. On some pages, though, that CanvasGroup sits on a separate object next to the page's parts instead of on the page root. Hiding that object leaves parts such as the equipment slots shown and clickable. The fix is to make each affected page's CanvasGroup live on its root, so one fade covers the whole page. For every page found by InScreens<CharacterUISubPanel>() whose CanvasGroup is on another transform, I destroy that stray object and point CanvasGroup at the root's own group. If the root has none, I add one. I could reparent the parts under the existing group instead, but the layouts likely differ from page to page, and moving the group is simpler.

One thing needs checking: DestroyImmediate removes the group's whole GameObject, so nothing the page uses may sit under it. Pages that already have the group on the root are skipped. The test opens the detail, switches to tab 1 (the 武功 tab), and asserts that the weapon slot in EquipmentItemList or one of its ancestors has a CanvasGroup with alpha 0 and blocksRaycasts false. It also checks that no errors are logged.